The Group Rotation Ranks report cannot be run from the system Excel templates: the generator writes templates for Relative Strength, Hindenburg Omen, Export To CSV and others, but not for this one. A user should be able to pick a "Group Rotation Ranks" template that holds one sheet each for the % change values, the percent rank, its average, the rank change and the rank acceleration. It should also have a dashboard of the top and bottom names and the biggest rank moves, plus editable parameters for the % change period and the rank averaging period. Each sheet's rows should be ordered by the newest value.

The template generator has one private method per report. Each builds a workbook with SpreadsheetGear, places named ranges where its report task looks for them, saves the file and prints the path. The list of calls ends with writeExportToCSV, and nothing produces a template for the group rotation report. Its task probably needs a fixed set of names: a title cell, a date row, a symbol column and a data prototype on each sheet, dashboard anchors, and two settings. So I am adding writeGroupRotation, which writes "Group Rotation Ranks.xlsx", and calling it after the CSV export template.

The data sheets are Values, PercentRank, AverageRank, RankChange and RankAcceleration, and they share one layout. A1 is the title. Row 3 holds the "Symbol" and "Name" headers, and from column C it is the date row, with C3 formatted as yyyy-mm-dd. Row 4 is the one-row data prototype A4:C4, with C4 formatted as 0.00. Every sheet uses the same names: ER_WORKSHEET_TITLE, ER_DATE_ROW, ER_SYMBOL_COL and ER_DATA. They therefore have to be sheet-scoped names created through sheet.Names, not workbook names. Their references quote the sheet name so that they stay valid whatever the sheet is called. The two periods apply to the whole report, so ER_SETTING_PCTCHG_PERIOD and ER_SETTING_RANKAVG_PERIOD are workbook names pointing at B1 and B2 on a Parameters sheet. They default to 20 and 5, with labels beside them. I also call addTemplateInfo with "GroupRotation", as the other templates probably do, so the template identifies its report.

The dashboard has six blocks: top and bottom 10 ranked, top rank change up and down, and top acceleration up and down. I drive them from one table of title and name pairs instead of writing each block by hand. Block b starts at zero-based row 3 + b*13. The bold title is on that row and the column headers are on the next. The anchor name points at the Excel row directly below the headers, so the first block's data starts at A6. Ten data rows fit before the next title, with one blank row between blocks. The column count follows what each block shows. Rank blocks get Symbol, Name and Rank. Change blocks add Prior Rank and Change. Acceleration blocks also get Prior Change and Acceleration. This puts the first block's Rank column at C6 and the "Top Rank Change Up" anchor at A32.

A working template alone is not enough. Once the report can be exercised end to end, the sorts in the group rotation task turn out to use SortOrientation.Columns on the data fill range. That reorders columns when the intent is to order the symbol rows by the first date column. Each of those sorts has to use SortOrientation.Rows, including the one that sorts ascending. Whether the task reads any further names should still be checked against its code before the template is considered complete.

Edge cases: a list with fewer than ten symbols leaves most dashboard rows empty, and that must not shift the block anchors. Ties in the average rank leave the order of the tied rows unspecified, so a test should only check positions that are unambiguous. The first dates have no prior value for change and acceleration, and the task has to cope with that, not the template.

A test should load the generated template read-only and set both periods to 2. It should then run the task on three symbols with six bars each and check values by symbol rather than by row. On the newest date, PercentRank should be 1, 0 and 0.5, AverageRank 0.75, 0 and 0.75, and RankChange 0, -0.25 and 0.25. The lowest average, BBB, should sit in A6 of AverageRank, which shows the rows are sorted. On the dashboard, C6 to C8 should read 0.75, 0.75 and 0, and row 32 should hold CCC with rank 0.75, prior rank 0.5 and change 0.25. The test should also assert the data fill range address for an existing report, to guard the range helper the sorts rely on.